After an imported spreadsheet's lots or QDB flags are read, the file stays open and locked, so it cannot be overwritten or deleted. A file with an unsupported extension produces a null reader instead of a clear error. Imported files should be released once read, and unsupported files refused outright.

Today getExcelReader opens the file stream and builds a binary reader for ".xls" or an OpenXml reader for ".xlsx". For any other extension, including an uppercase ".XLS", it returns null. The comment says the caller owns the reader and the open stream. The reading code then calls AsDataSet and takes the first table, but never closes the reader. The stream stays open, so copying over or deleting the imported file afterwards fails. The catch block only rethrows, so a failure inside getExcelReader also leaves the file open.

I'll close the reader right after AsDataSet, since the DataSet is all the caller needs. That probably covers both ReadData and ReadQDBFlagData, but I'll check that both go through that path. In getExcelReader I'll turn a null reader into an exception with the message "Only .xls and .xlsx files can be read", and close the stream in the catch before rethrowing. That way a refused or unreadable file is never left open. The case-sensitive extension check stays as it is, and I'll update the summary comment to match. I also need to confirm the stream is opened before the try, so closing it in the catch is valid. A test should copy sample files to a temp path, read lots and QDB flags from them, then overwrite and delete the file without hitting a lock.